The ad-cooldown countdown in the settings screen wraps the stored last-ad time in a cast that probably does nothing, which makes it unclear what type that value really is. The expression should read plainly while the remaining-time countdown behaves exactly as it does now.

The code builds the remaining ad cooldown by taking `DateTime.UtcNow.Ticks`, subtracting `SeniaPlayerData.instance.LastAdsRewardTime`, turning the difference into a TimeSpan, and subtracting that from six hours. If the result has positive Ticks, the countdown shows; otherwise the else branch lets the ad row take taps again. The stored time is cast to long before the subtraction. `LastAdsRewardTime` is probably already a long, so the cast is a no-op that only suggests a conversion is happening. I drop the cast and leave the arithmetic alone. I am not changing the stored type or rewriting this with DateTime values, because nothing else is meant to change.

Before I rely on this, I still need to check the field's declaration. If it is a ulong, mixing it with a long would be ambiguous, and if it is a double the TimeSpan constructor would not accept the result. Either way the build would fail, so I would find out at once. With a long field the behaviour is unchanged. That includes the zero and negative cases, which still go to the else branch, and any clock skew is handled as before. A test should check that an ad watched 2h15m ago leaves 3h45m of cooldown, and that at exactly six hours the timer is zero and the row takes taps again.